When a scanned batch has no recognized weight field, the quality-check code still builds and runs a summing query. This happens in both the CKQCij and CKQWij branches. The query has an empty column name, so the check fails with a database or conversion error. The same thing happens when the sum query returns no rows or a NULL total, because then the code tries to convert an empty value to a decimal. In these cases the check should not crash. It should treat the total as zero and continue with the existing zero-value handling that follows.

In both the CKQCij and CKQWij blocks, TDMC holds the name of the weight column to sum. It is set only when one of the preceding conditions matches, for example the pi_TR_PIState_reBarOutBarWeight branch that sets it to the rebatch weight column. If none of them matches, TDMC probably stays at its initial empty string. The next block checks only that m_odrdtbarcode is not null. It then builds "select sum(" + TDMC + ") as " + TDMC + " from tr_pistate ...". With an empty TDMC that SQL is malformed, and the later Rows[0][TDMC] lookup is indexing by an empty column name anyway.

I'll add TDMC != "" to the guard, so the aggregate query only runs when there is a real column to sum. When the guard fails, CKQCijDouble or CKQWijDouble keeps whatever value it already has, and the existing "if (… == 0)" handling takes it from there. I'm not restructuring the earlier branches to always assign a column. Choosing a column the batch doesn't have would give a misleading total.

The second failure comes from the result itself. SUM over no matching rows returns NULL. Calling ToString() on DBNull gives an empty string, and Convert.ToDecimal("") throws. So the assignment needs to check that the table has rows and that Rows[0][TDMC] is not DBNull.Value, and use 0 otherwise. A single conditional expression keeps this compact and matches how the surrounding code is written. I'll keep the ToString-then-Convert path for the non-null case so behaviour there does not change. Both blocks are copies of each other, so the same two edits go into each. I won't touch the existing null check on m_odrdtbarcode. It probably never fires for a DataRow, which returns DBNull rather than null, but the Substring(0, 2) call for a short barcode is a separate concern.

Tests should cover three cases for each of the CKQCij and CKQWij paths. The first is a record where no weight column applies: no query should run and no exception should be thrown. The second is a prefix that matches no pistate rows: the total should come out as 0. The third is a normal prefix: the summed value should be the same as before.